Under Mono on Linux, "save all pictures" in the resize window does not put the resized files inside the chosen folder, and opening a saved picture or the output folder afterwards does nothing. Both should work on Linux as they do on Windows.

When the destination folder ends in neither slash nor backslash, the batch save appends a hard-coded "\\" before the file name. On Linux a backslash is an ordinary file-name character. So a folder "out" yields files like "out\resize-a.jpg" beside it instead of inside it. Appending Path.DirectorySeparatorChar fixes this and keeps Windows unchanged. Also, Process.Start on a document or folder path probably is not passed to xdg-open by Mono, so the "open afterwards" calls fail silently in their empty catch blocks.

The web generator already has a local xdg-open fallback. I would rather not copy that here, so I'll give frmMain one shared OpenWithDefaultProgram. This window's two calls, the other form's save, and the web generator will all use it, keeping the existing try/catch.

A test should resize two pictures into a new folder, with a do-nothing xdg-open, and assert that exactly resize-a.jpg and resize-b.jpg land inside it.